The memory-grid tests keep a private way of opening a test project with four memory words and four constant words and then showing a chosen grid in the program workspace. New tests for constant words, covering the string assistant, resetting selected constants and CSV export, need that same starting state. Without a shared version, the setup would be copied into each test class and would drift. A single reusable way to open such a project and show a grid is wanted, and the memory-grid tests should use it as well.

Today MemoryGridTests has a private static ShowGrid. It suspends program validation through IProgramValidationService and opens TestProject. It sets the CPU's MemoryWordsMax and MemoryConstantWordsMax to 4 and calls PlcHelper.UpdateSimpleObjectsNumber. It then resolves IProgramWorkspaceController from the container, casts it to ProgramWorkspaceController, sets SelectedMappingType and calls UpdateDataObjectsViewModel. The upcoming constant tests need exactly this for ProgramTreeItemType.ConstantWord, and a private helper can't serve them.

The Workspace test helper class already has an Open method. It suspends validation, opens a project and returns the workspace controller. So I'll move ShowGrid there as a public static method built on Open, rather than copying it into a new test class. That also drops the duplicated validation-suspend line. Open takes an optional cpu argument for TestProject.Open, and I'll call it without one. The helper needs the ModuleEditor and Mapping usings. MemoryGridTests then no longer needs the ModuleEditor or Services.Program usings. Its call becomes Workspace.Workspace.ShowGrid, because inside the Mapping namespace the simple name Workspace refers to the namespace. I need to check that Open's default behaves like the old TestProject.Open() call.

The existing memory-word test should still find four MemoryWordViewModel items, which confirms the refactor keeps behaviour. The new ConstantTests then pin down three things. The string assistant packs two characters per word plus an end character. Reset sets the selected constants to zero. CSV export writes the header plus the requested range and closes the CSV view.